The job download endpoint leaves a temporary file behind in the system temp directory whenever a request is rejected because the caller does not own the job, or when loading the job fails. Over time these orphaned files pile up. Every request path that does not stream the job back should leave no leftover temp file.

Right now the handler calls Path.GetTempFileName before doing anything else. That call creates an empty file on disk. The handler then loads the JobInfo from jobStore and checks userServer.UserIsJobOwner. On the success path WriteModifiedJobToStream fills that file, and the streaming code after it presumably consumes the file and cleans it up; I still need to check that. When the ownership check fails, the handler logs a warning and returns Unauthorized without deleting the file. If Load or the owner check throws, for example for a missing job, the file also stays behind.

My plan is to wrap the load, the ownership check and the write in a try block. The Unauthorized branch deletes the file before returning, and a catch block deletes it and rethrows, so error handling stays the same. I could instead move the temp-file creation below the owner check, but that would not cover a failure inside WriteModifiedJobToStream. The test should capture the *.tmp files in the temp directory before an unauthorized request and assert that no new ones appear afterward.